The warehouse transfer receipt screen misbehaves once an order has been partly received. Order lines can appear more than once in the grid, and lot details can be loaded from the wrong row. Approving a line after sorting or filtering the grid can flip a different line. When a save fails, cleanup can delete earlier, successful receipts under the same header, and it can leave lot records or receipt lines behind. I want one grid row per order line, approval applied to the row the user clicked, and a failed save to leave no partial data while earlier receipts stay intact.

The loading query reads each order line from SIPARIS_S and joins FSATIR on SIPARIS_SATIR_ID with no type condition. The KG column already subtracts the type 52 receipt rows through a subquery. The join, though, matches those same receipt rows as well as the line that carried the order out. After a partial receipt, an order line therefore comes back once per matching FSATIR row. Column 12, the key for the SERILOT lookup, can then be a receipt row id rather than the outgoing line's id. Adding TURU<>52 to the join condition keeps the subtraction as it is and joins only the non-receipt row. I'll update the comment on column 12 to say which row it is.

The approval toggle indexes liste with gridView1.FocusedRowHandle. The existing comment admits this only holds without sorting or filtering. I could map the handle back to a list index, but GetFocusedRow already returns the bound clsModel item. Toggling ONAYLANDIMI on that object is simpler and stays correct under any grid ordering. Reassigning DataSource afterwards still refreshes the grid.

The save writes the type 52 receipt lines in one transaction first, because the lot records need the new line ids. The lot records are then inserted one command at a time with ExecuteNonQuery, outside any transaction. The later transaction, whose success closes the order, does not cover them. I'll add each SERILOT insert to tl as a TransacsionArgumanlari with the same parameters, so the lots commit or fail together with that transaction. tl is set to null right after the first transaction, so I need to confirm it is recreated before the loop. Otherwise these adds would throw.

The failure cleanup is inconsistent. The lot step finds each receipt line by header, GUI_ID and type 52. The cleanup finds it by SATIR_NO instead, and it then deletes SERILOT rows WHERE BASLIK_ID equals the found line id. That is the wrong column, since lot records are keyed by SATIR_ID. I'll look the line up by GUID as the lot step does and delete by SATIR_ID. That branch also never removes the receipt lines it just wrote, so a failed save leaves type 52 rows that reduce the remaining quantity shown. I'll delete this save's FSATIR rows by header, type 52 and each item's GUID, passing the GUID as a parameter.

The branch for a failed first transaction deletes every type 52 row under the header, which wipes out earlier receipts made against the same header. The same per-GUID delete limits it to this save's rows. If the transaction rolled back cleanly there is nothing to match, and the delete does no harm. Edge cases: a GUID lookup that finds nothing probably yields 0, so the SATIR_ID=0 delete should match nothing. The GUIDs must also be unique within a save, which the other form's comments already assume.

Tests should cover these cases. After a partial receipt, the grid shows exactly one row per order line with the correct remaining KG, and lots load from the outgoing line. After sorting, toggling approval changes the focused item. When the lot transaction fails, no SERILOT or type 52 rows from that save remain, and rows from earlier receipts under the same header survive.